Opening a player's profile from the battle screen passes the PlayerProfile scene ID as the enum value itself. The other scene-manager calls in BattleScene pass plain ints. This one path should take the same integer scene ID, so every UI call in the battle code uses one convention.

In the profile-opening routine, I fetch the PlayerProfileViewModel from UiSceneManager.Instance.GetViewModel and then call CreateScene, passing UiSceneId.PlayerProfile directly as the scene ID both times. Elsewhere in BattleScene the calls are being unified on the integer form: the battle top menu and tips menu calls already cast, or are moving to cast, UiSceneId members to int, replacing UiSceneDefine.ID and UiScene.UiControllerId constants. The manager's ID parameter is probably an int, so the enum argument here is the odd one out.

The least disruptive fix is to cast UiSceneId.PlayerProfile to int at both call sites. I don't want to add an enum overload on the manager just for this. The second argument to CreateScene stays UiSceneManager.Instance.TopSceneId, and the Setup arguments don't change. Other callers that still pass the enum need a look. A test should confirm that tapping a player's profile in battle still opens PlayerProfile stacked over the current top scene, with the AI ID carried through.